Our enum round-trip test only checks some of the Java-style enum types the bindings expose. Several others are never checked to make sure each constant comes back correctly from ValueOf and Values: connection state, the reader device's availability and result parser, the overlay and pause modes, and the SVG unit type. A broken binding for any of these would go unnoticed. I want all of them covered by the same test.

The theory EveryConstantComesBackFromValueOfAndValues takes a Type and looks up its ValueOf method by reflection. It probably checks that each constant survives the round trip through ValueOf and also appears in Values. Today its InlineData list covers types like SystemConnectorMessageType, TransferDirection and DmccResponseStatus. It leaves out other bound enums: ConnectionState, the nested ReaderDevice.Availability and ReaderDevice.ResultParser, WelviRix.OverlayModeEnum and PauseModeEnum, and SVG.Unit. Nothing verifies that their generated ValueOf and Values behave.

The test body is already generic, so the cheapest fix is to add more InlineData entries rather than write a test for each type. The nested types need fully qualified names, since short names could clash or may not be imported here. ConnectionState keeps its short name, which suggests a using directive already brings it in, but I should confirm that. The test uses a null-forgiving operator on GetMethod("ValueOf"), so each new type must really expose a static ValueOf and a Values method with the same shape the test expects. Otherwise the test fails with a null reference rather than a clear message. I still need to check that shape for each type.